CheckBag conditions report the player's bomb count no matter which item they are set to check. A condition on keys, beat coins or gold therefore passes or fails based on bombs. Each condition should read the count of the item it names.

Right now `_GetValue` switches on `variable`, but every case returns `bag_.bombs.Value`. So KEY, BEAT_COIN and GOLD all evaluate against bombs, and only BOMB behaves correctly. The summary comment even records this as current behaviour. The fix is to have each case read its matching field: `bag_.keys`, `bag_.beatCoins` and `bag_.golds`. I also trim the comment so it only describes the throw for values outside the enum. I keep the switch and the trailing `throw new Exception("unknown type")` as they are, so out-of-range values still fail loudly instead of defaulting to some count.

I should check that those three fields on the bag exist under exactly these names and expose `.Value` the way `bombs` does. Other files may need touching for that. A test should give the bag distinct counts for each item and assert that a CheckBag for each VariableType sees its own count. It should also check that an undefined enum value still throws.